When SQL Server management objects are unavailable, the SMO-based backup, restore and delete operations in the SQL driver report success even though nothing happened. The only hint is the error message, which callers easily ignore. This makes a failed backup look like it worked, which is dangerous for anyone relying on it. These three operations should report failure whenever the maintenance manager can't be created, with the reason still given in the error message.

Each of the three SMO wrappers (backup, restore, delete) asks MaintenanceManager.CreateIfSQLInstalled for a manager and calls through to it only when the returned manager is non-null. Otherwise `result` keeps whatever value it had before that point. The existing comments say this leaves the result true, so `result` is probably initialised to true earlier in each method. I still need to check that. Either way, the comments admit the behaviour: a missing SQL installation returns true and puts the real reason in errorMessage, which forces every caller to inspect the message to learn the operation did nothing. That contract is easy to break. A caller that checks only the boolean will believe a backup exists when it doesn't.

The smallest fix is an explicit else branch in each method that sets `result` to false when the manager is null. I'm not changing the initial value, because I haven't confirmed how it is set or whether other paths depend on it. The explicit branch also makes the intent obvious where the decision is made. errorMessage still comes from CreateIfSQLInstalled's out parameter, so the reason is kept. I'll rewrite the comments in all three methods to describe the new contract. I should also search the callers for any that treat true plus a non-empty errorMessage as "SQL not installed". Those would need updating. A test should simulate CreateIfSQLInstalled returning null and assert that each method returns false with errorMessage populated. It should also check that the non-null path still returns the manager's result.